In the wizard setup code, the anchor settings for the cancel, back and next buttons are wrapped in redundant triple parentheses and split across lines. This makes a simple setting hard to read. Tidy these assignments into plain, readable form without changing how the buttons are anchored.

Right now the wizard setup gives cancel, back and next the same anchor value, AnchorStyles.Top combined with AnchorStyles.Left. Each one is written as a triple-parenthesised expression broken over two lines. The parentheses do nothing: there is a single bitwise OR with no other operator whose precedence could matter. So the extra brackets and the line break are just noise in an otherwise flat block of property assignments. I'll write each one as a single-line OR of the two flags, matching the style of the nearby Location and AutoSizeMode lines.

This is purely cosmetic. The resulting enum value is the same, so layout and resizing behaviour don't change, and nothing else depends on how the expression is spelled. I'm not changing the anchor choice itself, even though back and next sit well to the right and might arguably anchor differently; that would be a behaviour change outside this cleanup. No new test is needed. At most, I'd check that the wizard still builds and the buttons keep their positions when the form is resized.